SPI transfers on the ConnectCore MXF board go wrong. The exchange count worked out from the byte count does not match the configured word size, so more or fewer words than asked for are clocked out. The TX and RX buffer structures are also too small to hold a real transfer. Transfers should exchange exactly the words the caller asked for, at every supported bit count.

The transfer code works out xchCnt by dividing NumBytes * 8 by pBusConfig.BitCount. If there is a remainder, it adds one exchange to cover it. BitCount appears to hold the word length minus one, which is how the hardware register field is likely encoded. So a 16-bit word is stored as 15, and the division gives the wrong number of exchanges: six bytes at 16 bits should be three words. A BitCount of zero (one-bit words) would also divide by zero. I'll use BitCount + 1 in both the modulo test and the two divisions, and keep the round-up path as it is. Separately, cspTXBuf and cspRXBuf are built with StructBuilder(4), which only has room for one pointer-sized field. I'll raise both to 512 so a transfer's data fits. Whether callers bound NumBytes against that size still needs a look.

Tests should pin down exact word counts. In SPI3 loopback at 16 bits, sending 6 bytes should return 6 and leave the bytes past the request untouched in rx. A byte count that does not divide evenly should round up by exactly one word. A bit count of zero should no longer throw.